The daily reward popup on the map has no automated coverage. Nothing checks that it offers today's reward, that its rewarded ad doubles the amount, or that collecting pays out once and doesn't come back after a restart on the same day. Streak handling is also unpinned: continuing after a one-day gap, resetting after a skipped day, wrapping after the last day, the chest days, and the extra daily rewards a subscriber gets. I want menu popup tests covering all of this so regressions in the daily reward flow surface quickly.

The menu popup test class already drives the game through text commands. Play.Do shows panels and waits, Active checks whether a popup is open, and the class has helpers for clicking buttons and reading the Lb balance. The daily reward popup runs when the map is reached and again whenever MainMenuController.CheckAndShowDailyRewardOrPromo is called. It reads SaveManager.Data.dailyReward, which holds streak and lastCheckin, and the reward table is Constants.Config.dailyRewardStreak. None of this is tested, so I am adding two tests beside the existing popup tests. Production code stays as it is.

The first test covers a single day. After ToMap, the DailyReward panel should label day 1 as "Today" with a "500x" amount. I check the day label and amount banner together in one string, with carriage returns stripped, so the test confirms that this amount belongs to that day. Clicking ButtonDoubleDailyReward and waiting for the ad should change Day1 to "1000x" and remove the double button. Collecting should then add exactly 1000 to Lb and close the popup. It should also set streak to 1 and record today's date as lastCheckin. After a Restart the popup must stay closed and the streak must still be 1. That restart check is what proves the reward is given only once per day.

The second test edits the save data directly and calls CheckAndShowDailyRewardOrPromo again. Replaying real days is impossible in a test, and this is the same check the map uses. With streak 3 and a check-in yesterday, Day4 is "Today". Collecting it adds one chest of type "Normal" and sets streak to 4. A check-in two days ago is a gap. The streak should then drop to 0 and Day1 should be today again, and I assert that this happens as soon as the check runs, before any collect.

For the wrap-around I set the streak to the table length minus one, so I don't have to hardcode how many days there are. I also mark the player as a subscriber in the save data. In that case the check itself should pay the subscriber's extra daily rewards: 2000 Lb and one more SubscriptionDays, before the popup is collected. Collecting the last day should reset streak to 0 and give a "Special" chest. I record the Lb balance and SubscriptionDays just before the wrap-around check, and the chest count just before the day 4 collect, so rewards collected earlier in the test don't affect the assertions.

Dates need care. lastCheckin is stored as a string, so I write it with DateTime.ToString and read it back with Convert.ToDateTime, comparing only the Date part. The subscription expiry is set in UTC because that field appears to be UTC. A test that runs close to midnight could in principle fail on the "yesterday" check. I accept that small risk rather than mocking the clock.